The wrapper class ObjectPublicObSiObInSiApInStSiVRUnique has no storage for the native handles its static constructor is documented to fill in. These are the handles for each of its fields and methods. The class is meant to bind once to its native counterpart, and every member then relies on those handles, so as things stand the class cannot be used. Several other wrapper classes have the same gap. The class should declare every handle it needs so that it builds and binds without changing its public surface.

The class is a partial that derives from Il2CppSystem.Object. Its static constructor carries a summary comment: the runtime runs it once, before the first static member access or instance creation, and it sets every pointer below. This part of the class declares nothing before that constructor, though. Nowhere here is a slot where a field-info or method-info pointer could live. The constructor and the member bodies probably assign and read names like NativeFieldInfoPtr_field_Public_Single_0 or NativeMethodInfoPtr_Method_Public_IEnumerator_0, and without declarations those references have nothing to resolve to. I still need to confirm that the other part of this partial class does not already declare them, because declaring them twice would fail just as badly.

The fix is to declare one private static readonly IntPtr per handle, placed ahead of the static constructor. There are twelve field handles, covering the private enum fields, the singles, the Int64s, the ApiWorld, the string, the custom yield instruction, the VRC_SceneDescriptor and the Action_1 field. There is one method handle per method. readonly fits well here. The static constructor is the only place allowed to write these, and readonly makes the compiler enforce that no later code can overwrite a binding. I also considered looking handles up lazily on each call, or keeping a name-keyed table. Both would add per-call cost, and both would break the pattern the rest of the wrapper classes use. ActionMenu, PageUserInfo and ShootoutManager are getting the same kind of static pointer declarations, with System.IntPtr spelled out. This file writes IntPtr unqualified, so I need to check that the top of the file already imports System. Otherwise I should qualify it the same way those classes do.

Overloads are the part most likely to go wrong. Many methods share a shape and differ only by the numeric suffix (_0, _1, _2 …) or by the PDM marker. Examples are Method_Public_Void_PDM_0 through _PDM_7, Method_Public_Int64_0 through _2, and the three Method_Private_Void_String_CustomYieldInstruction…_PDM variants. Each declared name has to match exactly the name the constructor assigns and the name the matching member reads. If any name is off by one suffix, the build error names the culprit at best. At worst, two members end up sharing a handle. The property accessors (Method_Public_get_Int64_0 and _1, the two get_Enum… accessors, and the private set_Void_EnumN… setter) follow the same rule.

There is a quieter edge case too. If the constructor never assigns a declared handle, the field stays IntPtr.Zero and nothing complains until that member is called. Static and instance method handles are declared the same way, so I also need to make sure the constructor covers both kinds.

Beyond this class, the other wrapper classes that lack their pointer declarations need the same treatment. I should also check that the method and property bodies here reference only names that now exist, and that no second declaration of any of them lives in another part of the partial class.

For tests, the first thing to establish is that the project compiles with this class in it. Beyond that, a useful check is to force the static constructor to run in an environment where the native side is loaded. The check would then reflect over the class's private static IntPtr fields and assert that none of them is IntPtr.Zero. That would catch a declared handle the constructor forgets to assign, which the compiler alone cannot catch.